The hearing-aid connection tests drive the scan and reconnect page view models by hand. They resolve a view model, call OnNavigatedTo with null, and then check a list of root paths that the test phone recorded. This skips the real navigation service and page wiring. A broken page registration, a missing binding context, or a wrong page-key mapping would all go unnoticed. The tests should open these pages through the app's navigation service, as the app does at runtime. They should check that the user really ends up on the home page, not that some path string was recorded.

Today the scan test resolves ScanPageViewModel from the container and calls OnNavigatedTo(null!) directly. The reconnect test does the same with ReconnectPageViewModel. Both then assert on phone.Roots: that it equals ["/home"], or that it has one entry and the first is "/home". That list is a recording of what the view models asked navigation to do. Nothing is actually shown, so the tests prove the view models' logic but not that pages, keys, and binding contexts fit together. The configured PagePathToNavigateAfterHearingAidConnection of "/home" is only checked as a string.

I want both tests to start at INavigationService.SetRootView with PageKeys.ScanPage or PageKeys.ReconnectPage. For the scan flow, I then take the view model from Phone.Shown.BindingContext so the test works on the instance the page really bound. Resolving a fresh one could silently be a different object. After selecting a hearing aid, I assert Assert.Same(phone.Home, Phone.Shown). The reconnect flow completes asynchronously, so there I wait with Phone.Eventually until Phone.Shown is phone.Home. The remaining assertions stay as they are: provider changes, stored ids, the bonded aids, the AskedFor sides, and scanning stopping. I also need the Component.Contracts using, probably for INavigationService or PageKeys.

This relies on the test Phone exposing a static Shown and an instance Home page. It also relies on the navigation service resolving "/home" to that page. I need to confirm both exist in the test harness, since other test files are moving toward real infrastructure too. Examples are a loopback SignalR hub instead of a fake, and real polling intervals instead of fired timers. One thing to watch is that Shown is static. If tests run in parallel, one test's navigation could leak into another's, so I should check how it is scoped. The tests should pin down that the page actually shown ends as home and that the bound view model drives the flow.